The map editor scene launched with `host -- editor` has no game data: tiles, objects and regions that the palettes list never get loaded. Saving may also fail because the backups folder might not exist. The editor should open with the real game data and let a painted map be saved and reloaded, so it can be tested end to end.

Right now BuildEditor starts straight away by creating the EventSystem, the Grid, the tilemaps and the palettes. Nothing loads the data that the Editor component reads, such as data.tiles for ground names. The title scene already does that loading, probably through TitleScreenController.LoadGame. So rather than copy that path, I build the game scene with BuildGame and wait until the LoginButton appears, which means loading is done. The wait is capped at 3600 and is probably counted in frames. Then I destroy every root in the active scene with DestroyImmediate, so nothing from the title screen stays in the editor's hierarchy.

Save writes a backup under Resources/Maps/Backups, so I create that directory up front. The editor also needs fixes. GetMapRect must return an empty rect when there are no tiles and no objects. The mouse world position needs z set to 0. The tooltip text lookup must include inactive children. A test should paint, erase, select, place objects and regions, then save and load. It should check that Current.json equals the single backup and that the decoded cells match what was painted.